The test that adds a network configuration and a CPU frame only checks the object tree, not what the user sees. It should also check that the project tree displays these objects with the plug-in's navigator texts, "Network Configuration" and "CPU Frame". Otherwise a broken navigator extension goes unnoticed.

Today the test finds the LoaclBusAccess object and asserts that its ParentObjectGuid is the network's ObjectGuid. Nothing checks the labels drawn in the tree. To do that I need the host's project tree in the tests. The base class gets a lazily created, static NavigatorControl that is shared by all tests. Dispose closes every view from Frame.GetViews(), so it has to skip that navigator, or the next test would get a closed control. I am assuming the navigator holds a single TreeView whose node Tag carries the object Guid. That still needs a check against NavigatorControl.

Nodes are nested: the CPU frame probably sits under the network node. A small recursive Flatten helper collects every node so the test can build a Guid-to-text dictionary. Indexing that dictionary by ObjectGuid fails loudly if a node is missing. The test then pins the exact texts "Network Configuration" and "CPU Frame" for the two objects.